When several workbooks are open in a running Excel, "Write to current cursor-position" and "Write to new sheet" ignore the workbook picked in the dialog. They write into whichever workbook is active in that Excel instead. The export should land in the workbook the user chose, and that workbook should come to the front. Otherwise data silently lands in the wrong file.

In writeToExcel, the instance choice from MyDialog is applied as ((Excel.Workbook)excelInstances[chosenInstance]).Application, and then oWB = xlApp.ActiveWorkbook. The picked entry is already a workbook, so going up to its Application and back down to ActiveWorkbook throws the choice away. With a second and a third workbook in the same Excel, picking the second still writes to the third if the third is active. I'll take oWB straight from excelInstances[chosenInstance], call oWB.Activate(), and only then set xlApp from it. Activating makes its ActiveSheet and active cell the target for cursor-position, and makes the result visible to the user.

writeToExcel also has no COM release, while the preceding method's finally block does it inline. I'll move that into a shared releaseExcel helper and call it from a finally in writeToExcel too. The test then sets up the failing case. It adds a third, active workbook to the second Excel, picks the second, and asserts that the second gets buttonRowNum "5" and the third gets no buttons file. It then activates the third before the next export, so a later selection of the second is still honoured.